In the document check screen, the manual approval button confirms the full ordered quantity even when some units were already read by barcode, so the line ends up over-confirmed. Manual approval should confirm only the units still left, so that a document with a partial barcode read followed by manual approval completes its check correctly.

btnManuelOnay_Click passes Miktar straight to UrunDogrula, while the scale path already uses Miktar - DogrulananMiktar. After one barcode read, a manual approval adds the whole ordered amount on top of what was read, so DogrulananMiktar probably ends up over Miktar. Passing the remainder matches the scale path. I'm making this a subtraction rather than a reset of DogrulananMiktar so the earlier reads still count. A test should run a second document, do one barcode read, call btnManuelOnay_Click, press F1, and expect the success message plus a set Kontrol_Tarih on the second document.

While here, two scale-session issues. When _scale is null the method returns with CalismaAktif still true, and since UrunControl_Click returns early while it is set, the control can never start a session again. So I clear it before returning. Also, when the weight difference drops below 0.019, UrunDogrula and the Dogrulandi event run on the scale-reading thread. That code probably touches controls, so I marshal both through Invoke onto the UI thread.